The localized unit suffix used in the download progress text has a misspelled name: every language's resource key and generated property is called "Gigatybe" rather than "Gigabyte" (RU, UA, PL, CN, EN). What users see on screen is not affected; the problem is for maintainers. The typo makes the keys hard to find by search, invites new misspelled references, and looks sloppy in the resources. The keys and every place that uses them should be spelled "Gigabyte" consistently. The progress text for all languages should look exactly as it does today.

Right now the progress-update code switches on a language index. Cases 1 through 4 cover RU, UA, PL and CN, and the default case covers EN. In each branch, when both `packedsizeInGigaBytes` and `downloadInGigaBytes` are greater than zero, it builds `DownloadTotal` as " (downloaded/total)". Both numbers are formatted with F2 and each is followed by the language's unit suffix, read from `Properties.Resources.XX_GigatybeMsg`. The branch then sets `mainWindow.ProgressText.Text` to the language's UpdateDownloadFiles string with `DownloadTotal` appended.

The misspelling lives in three layers. The string key passed to `ResourceManager.GetString` is "…_GigatybeMsg". The generated property names in the resources class match that key. The call sites here use those property names. A partial fix would break something. If I rename only the properties, the build fails. If I rename the property but leave the key string behind, or the other way round, `GetString` probably returns null at runtime and the suffix quietly disappears. So all three layers have to move together for all five languages.

The code offers an alternative: keep the misspelled key and only add correctly named wrapper properties. That leaves the typo in the resource file, and searches would still hit two names. Renaming fully is cleaner, and nothing outside the project can depend on these members because they are `internal static`. The generated accessor file and the resx file are meant to stay in sync. The accessors return `ResourceManager.GetString("XX_GigabyteMsg", …)`, so the resx entries must carry exactly those names. Ideally I regenerate the designer file from the resx rather than editing it by hand, so the two cannot drift. The doc comments show the values ("Gb", and "Гб" for PL and RU). Those values must not change. Whether PL's value is right is outside this rename.

I still need to search the whole project for any other use of the old names, including string-literal lookups that the compiler won't catch. Surviving references of that kind would fail silently rather than at build time, so they are the main risk. The guard condition, the F2 formatting and the per-language fallback to EN in the default case all stay as they are.

For a test, I want each language's progress text, with non-zero sizes, to end in the same " (x.xxGb/y.yyGb)" form with the same suffix value as before. I also want a check that every `XX_GigabyteMsg` lookup returns a non-null string. That check catches a key that didn't get renamed in the resx.